The disc ejector always reports success. After clicking eject or close, from either the buttons or the menu, the status label reads "Ejected" or "Closed" even when the drive command did not work, for example when no CD audio device is available. Users are misled about what happened to their drive. The status should show success only when the command actually succeeded. Otherwise it should say the eject or close failed.

Four handlers send an MCI string through mciSendString: Button1_Click, Button2_Click, the eject menu item handler and CloseToolStripMenuItem_Click. Each one builds SendStr and RetStr, calls mciSendString, discards the return value, and then sets Label2.Text to "Ejected" or "Closed" no matter what. The cause of the misleading status is that dropped return value. mciSendString returns zero on success and a nonzero error code otherwise, so the fix is to test that result.

A shared helper that sends a command and returns a status string might look tidier. But the handlers already repeat the same three lines, and each handler owns its own label text. The smallest, clearest change is to wrap the existing call in a condition in each of the four places. Success keeps the current wording, "Ejected" or "Closed". Failure reads "Eject failed" or "Close failed". Both failure texts share the " failed" suffix, which makes them easy to check together. I won't surface the specific MCI error code or the RetStr contents. That would change what users see beyond the request, and it can come later.

The existing test already checks that the success path still shows "Ejected" and "Closed". The new test should set WINMM_NO_CDAUDIO so the call fails, and it should exercise all four entry points: both buttons and both menu items. After each click it should assert that the label ends with " failed". The variable must be cleared in a finally block so later tests are not affected.